The container view item no longer builds against the current view-mode enumeration. It still uses old member names, so the editing handles and the selected-editing and moving renderings are tied to modes that don't match what callers now set (Normal, Editing, Moving). The item should build again and behave correctly in each mode, so the layout designer and the read-only floor view work.

Today the item creates its eight handles inside `_ContentCanvas` when `ContainerViewMode` is `Moving`. The render switch shows the selected-editing image under `Moving` and calls `RenderImageModeMoving` under `ModeMoving`. The callers I'm updating now set `Normal` for the read-only floor view and `Editing` in the designer, and they branch on `Moving` as a separate state. So the enum probably defines Normal, Editing and Moving, and this file uses the old scheme: its "Moving" means editing, and "ModeMoving" means moving. The fix is to map meaning, not spelling. The handle creation and the selected-editing branch move to `Editing`, and the mode-moving render moves to `Moving`. A plain rename of each identifier would quietly swap the two behaviours. I also drop the `DevExpress.Xpf.Editors` and `pellaVo.Nano.LayoutModification` usings, which I believe nothing here still needs; the build will confirm that. In `GetPuestoByName`, the loop bound uses a bare `gsCore` while the body indexes `pellaVo.Persistence.gsCore`, so I qualify the bound to read the same collection it indexes.

Other callers need the same alignment: the container (ItemMode, LayoutMode, ReadOnlyMode) and the windows (DESIGN, cvDesign). Any remaining files still need a look. Tests should check three things. Handles appear only in `Editing`. A selected item renders the selected-editing image in `Editing` and the normal image when unselected. `Moving` always renders the mode-moving image.